The export setup pages in the native viewer export code carry noisy, redundant code: fully qualified type names, needless temporaries and casts. I want them tidied into plain, readable C# that behaves exactly as before, so the pages are easier to maintain and compare with each other.

This page loads its saved settings from StiSettings when it opens. The image quality slider is set from StiSettings.GetInt with a default of 100, and the int is wrapped in Convert.ToDouble before being assigned to sliderImageQuality.Value. That wrapper adds nothing. Value takes a double, and C# converts an int to double implicitly and exactly, so the explicit call is only noise. I drop it and assign the int directly. The stored value and the default of 100 stay exactly as they are.

The sibling pages get the same treatment. There I inline temporaries used only once, such as the resource Uri and the awaited file-stream task. I also replace global:: qualified casts with short names, which needs the Primitives and Shapes using directives. No behaviour should move. A test that saves an ImageQuality value and reopens the page should still see the slider at that value, and at 100 when nothing is stored.